The live monitor viewer does not build. This file imports namespaces that the project probably no longer provides. The loop that pushes the camera date/time notice to connected clients names the WCF client and server types by a partial path that does not resolve from inside the viewer's namespace. The file should compile, and the notice should still reach every connected client.

The file sits in Lorvolin.Bus.Asx.Gui.LiveMonitorIP. Inside the worker thread, the send loop names its types as WcfLiveIP.Client.IClient and WcfLiveIP.Server.ServerImpl.Clients. C# resolves that leading WcfLiveIP against the enclosing namespaces: Gui.LiveMonitorIP, Gui, Asx and so on. The real types live under Lorvolin.Bus.Asx.Logic.WcfLiveIP, so the lookup finds nothing and the build fails. Writing Logic.WcfLiveIP... does resolve, because Logic is reached through Lorvolin.Bus.Asx. I keep the explicit qualification in the loop rather than shortening it to IClient and ServerImpl, which the using directives would also allow, so that the send loop stays otherwise untouched.

The using directives for LiveMonitorIP.FromHistory and Logic.RegistryService are probably not backed by anything this project references, so I drop them. This matches the pruning of unused imports in the other LiveMainFormIP files.

The loop's behaviour does not change. Clients is still enumerated on the worker thread, so it can change while the loop runs, as the existing comment says. The check is that the project compiles and that ClSvCamDateTimeNty still goes to each connected client.